On a small level with only one usable spawn point, the cruiser spawner can put several cars on that same spot, stacked on top of each other. Each car should stay well apart from the others. When no spot is far enough away, fewer cars should spawn.

The placement routine in CruiserLevelManager scores the shuffled level points. It skips any point too close to cars already placed, then checks for collisions at four rotations. If no point passes, an emergency fallback snaps the car to shuffled[0] with a small vertical boost and returns true. That fallback ignores the distance check. On a level with one free point, the first car takes that point, and every later car fails the scoring and falls back onto the same shuffled[0]. The cars end up on top of each other. I will make the fallback remember the first point that passed the distance check and use that one. If no point passed, the method should not fall back at all, so that car is simply not placed.

The test should pin this down on a small level. It regenerates a level and removes every non-truck path point except the one at x = 8. After running, it asserts that exactly one car exists. It sits after the existing assertion that placed cars stay at least 8 m apart.